The file extension management controller in the Documents area no longer builds against the current shared MVC library. The success message type and the URL helper's parameters have been renamed there, so the save actions and the cancel button setup fail to compile. The controller should be brought in line with the current library API. Saving should still show the "saved" success message. Cancelling should still ask for confirmation and return to a fresh file type list, without the current GUID or any carried messages. This matters because the rest of the solution is being moved to that API.

Today both save actions call Persist on Model.FileExtensionToEdit.Value and then AddMessageToPanel with MessageType.Successful. The cancel button builds its list URL with MVCHelper.CreateUrl using the named arguments prefix, viewArguments, addCurrentGUID and messagesToInclude. It then wires that URL into a RedirectToUrl JavaScript trigger. The shared helpers now use other names. The success member is MessageType.Success, and CreateUrl takes modelKey, args, clientSide and msgs. Other controllers such as the business cards one are being moved the same way, so this file just has to follow.

The save paths need only the enum member rename; the persist and the message text from BuildEntitiesSuccessMessages stay as they are. The URL call needs more care. I pass modelKey null and msgs null so the URL still carries no model key and no messages, which keeps the comment's promise of a fresh list page. I pass clientSide false. I am not fully sure that this matches the old addCurrentGUID false. The new flag probably controls whether the URL comes back as a quoted client-side expression, and it still needs a look how the RedirectToUrl trigger expects its argument. The args value is null, but I cast it to MVCViewArgumentCollection. A bare null would probably match more than one CreateUrl overload that has a parameter of that name.

A test should pin down three things. Save and save-and-redirect both add a success message to the panel. The cancel URL targets area Documents, controller FileExtensionManagement and action Index, with no GUID and no message parameters, and is in the form the redirect trigger can use.